Three tests that check what reaches the server after a move pause for a fixed "wait 30" and then read server-games.json. The tests cover playing CAT while the bot replies, a swap, and a pass. A fixed wait is flaky when the bot or upload is slow, and wasted time when it is fast. Each test should wait until the expected record actually appears in the stored file, then assert on it.

Right now each of these tests runs "wait 30" through b.S.Run and then reads server-games.json once. After the CAT play the file should contain "7CAT$". After the swap it should contain "\"wl\":\"-2\"", and after the pass "\"wl\":\"-1\"". The tests assume the bot's reply and the game upload always finish within that fixed pause. If they don't, the Assert.Contains fails for no real reason, and when they finish early the test still sits out the whole wait.

I'll replace each fixed wait with b.S.WaitFor and a predicate that re-reads server-games.json and checks for the same substring the following assertion uses. That ties the wait to the thing being asserted and doesn't depend on timing. I'm assuming WaitFor polls with a timeout. Its behaviour on timeout, whether it throws or just returns, still needs a look. I keep the existing Assert.Contains and the Assert.Matches on the "pm" block either way, so a timeout still surfaces as a clear assertion failure. For the CAT test, "7CAT$" appearing probably means the full game record was written, so the score and word-id regex check right after it should see settled data.